When the mission menu opens, for example after clearing a mission, the objective text for the stored selected mission does not appear. Clicking an unlocked mission also leaves "MissionClicked" stale. The menu should show the right objective on load and record every click.

On start, the menu calls Level_selected with the stored "MissionSelected" value before it reads the descriptions from the object tagged "dis". Level_selected indexes dis to fill ObjectiveText, so that first call runs while dis is not yet set. It probably throws and cuts short the rest of start-up. I could add a null guard inside Level_selected, but that would only leave the objective blank. The real fix is to fetch the descriptions first and then make the call. This still depends on a "dis"-tagged object with a dis component being in the menu scene.

In the unlocked branch, Level_selected sets "MissionSelected" but not "MissionClicked". Other code probably reads "MissionClicked", and after a click on an unlocked mission it would see an older value, so I also write the selected index there. I'd like a test to pin down three things. After clearing mission 0 and loading the menu, ObjectiveText should read "Mission 1 objective". Selecting mission 2 should give "Mission 3 objective" with AcceptBtn shown. A locked mission should still show the lock and the locked briefing.